Paging through provinces returns wrong rows on the last page. When the table holds fewer rows than the page's upper bound, the requested page repeats rows from the previous page. A short final page should hold only the rows past the starting position. This keeps paged lists from showing duplicates.

The paged province query nests two TOPs. The inner TOP takes the first toIndex Prov_IDs in ascending order. The middle TOP keeps the last approachStep (toIndex minus fromIndex) of them in descending order, and a join back to PGEO_PROVINCE fetches the full columns. That works only when at least toIndex rows exist. With fewer rows, the inner TOP returns all of them, and the middle TOP still takes approachStep rows off the end. So it reaches back below fromIndex and hands out rows the previous page already returned.

One option is to count the rows first and shrink approachStep, but that needs a second round trip. I would rather keep one statement and filter the inner set. I keep a Prov_ID only if the number of Prov_IDs strictly below it is at least fromIndex, and pass fromIndex as a third format argument. This counts on Prov_ID being unique. A fromIndex at or past the row count should then give an empty page. The comment needs updating, and the other paged MSAccess queries (uffici, binary, comuni) probably need the same filter. A test should fix three things: a full page is unchanged, a short last page returns only the remaining rows, and a page that starts beyond the end returns nothing.